The IronmaidenChain enemy's hold sequence misbehaves. When binding the player fails, the player is left without knockback. The break-free loop compares against a result value the gacha system no longer returns. The enemy's current state is also recorded only after the new state's behaviour starts. Binding and break-free handling should work reliably again.

Today _SetState runs the switch that starts the coroutine for the new state, and only afterwards assigns m_State. Anything that reads m_State as soon as the state is entered therefore sees the old state. This includes a coroutine's synchronous part, or a nested _SetState call such as the one the hold routine makes when binding fails. That nested call would even be overwritten by the outer assignment. Moving the assignment before the switch fixes this. In the hold routine, knockback is disabled before calling m_PlayerControler.Bind. If Bind fails, the routine drops back to Wait without re-enabling knockback, so the player stays immune. I re-enable it on that path.

The escape loop tests Update() against GachaGachaSystem.State.End. The other enemies now compare against GachaGachaSystem.TypeStatus, so I loop while the result is Running. That way both success and failure end the hold, which an inequality check on "not End" would not guarantee. A test should check three things: m_State reads Hold inside the hold coroutine, knockback is restored after a failed Bind, and the loop exits on Success.